The buff removal checks in BG_BuffLogic009 compare parameter values against literals carrying redundant explicit casts such as (int)0. Related call sites elsewhere have the same noise. The casts clutter the code and add nothing, so they should go, with the checks behaving exactly as before.

CanRemoveByClean, CanRemoveByImmune and CanRemoveByShield each read a parameter through pInstance.GetParam using a byte-cast eStateIndex value. Each returns false when that value equals (int)0. An unadorned 0 literal is already an int, so the cast does nothing. Dropping it leaves the comparison's meaning unchanged, provided the literal's type still converts to whatever GetParam returns. I still need to confirm that return type, but a bare 0 converts anywhere (int)0 does. The casts on the eStateIndex arguments are different: they convert an enum to byte and are required, so they stay.

The same cleanup applies to nearby call sites. SetPlayVideoInfo gets (uint)0 arguments, which a constant 0 converts to implicitly. The recruit UI gets { (int)1 } inside an object array, where 1 boxes as int either way. No test should see any change in behaviour. At most a check that the removal predicates still return false for a zero parameter.